The hot-gas-through-a-cold-pipe test only covers plain outer convection. The other outer-surface models (heat flux with convection, a heat trace between steel and insulation, and a buried pipe) are never checked against the same physical sense. With a heat trace, the entered flux seems to be dropped, so the trace has no effect. Each of these models should cool the gas and keep the wall temperature between the gas and ambient.

The existing fact runs the example with convection and checks two things. After 30 s, the outlet gas of pipe 1 is cooler, and the wall temperature lies between the gas and ambient temperatures. I want the same assertions for the other outer-boundary models, so I am turning the fact into a theory over Convection, Convection_HeatFlux, Convection_HeatTrace and BuriedPipe. Before the run, each pipe after the first gets the model, then the units "Btu/hr-ft2", then a flux of 100, with TraceType set to Flux. The order matters because the HeatFluxWithConvection setter resets the stored per-hour flux to 0 and fills it in only for the listed models, so the model has to be set first. For the buried case I also give HTResistance(6) a conductivity of 1 with source type 0 and a thickness of 3, and set PipeSoilDepthUnits to "feet".

Tracing the heat-trace case turns up two faults. First, the setter and its twin only convert the flux for HeatFluxWithConvection and HeatFluxWithConvection_Variable, so a heat trace always sees 0 flux. Convection_HeatTrace needs to be added to both Select Case lists. I should also check whether Convection_HeatFlux falls into those cases or reads its flux elsewhere. Second, the trace radius check tests HTResistance(HTResistanceOrder(Node)).Applied but then adds the thickness of HTResistanceOrder(2). It indexes the order table by node, which is the wrong layer. The check should test the same layer it adds. The theory then pins down that each model still cools the gas and keeps the wall bounded.